Claiming a catalog reward in the Smithy library breaks when the cached "catalog_info" is gone. The reward reply has already emptied the cache, so marking the entry as claimed hits a null list. The claim should finish cleanly, and reopening the piece should show nothing left to claim.

After a reward claim, the handler updates the scroll list. It then reads "catalog_info" through JHUIDataManager, turns it into an ArrayList with SYDefine.convertObjectToArray, and loops over it to mark the item_id as rewarded. The catch is that the reward reply itself clears the cached data. Per the comment I'm writing, WebConnector.checkResult empties it for every reply except "alert". So the array is probably null here, and the foreach throws.

I'll return early when the array is null rather than rebuilding the cache locally. With the cache empty, the next QuestUpdate asks the server, which already knows the reward is claimed, so there is nothing left to patch. The comment should say why the cache may be missing. A test should claim the Short Sword's reward (x1000), cancel the popup, reopen it, and find no reward count. A separate test should confirm that an uncollected piece opens no popup.